The game tests carry two copies of the same UI helpers. The spot tests click buttons, look up the active view and read currency amounts through their own helper, while the meta game tests do the same through another helper under different names ("Find" in one, "Shown" in the other). Starting the game on a prepared save also lives in the meta game helper only. I want one shared set of these helpers that every test uses, so a fix to clicking or view lookup lands once. Existing tests must keep their timing and assertions.

Right now each test family has its own helpers. MetaGame has `Click(Button)` and `Click(IPointerClickHandler)`, which send an empty `PointerEventData` and then run three frames. It has `Shown<T>()`, which returns `FindObjectOfType<T>()` or null, and `Currency(type)`, which reads from the resolved `CurrencyService`. It also has `StartWithSave`, which builds a temp data path, writes a save with lessons 1 to 11 done, starts the game and waits for the map. SpotPlay offers `Find<T>()`, `Click(...)` and `Currency(...)` with the same intent. The two sets have drifted apart, and a reader has to know which class a test belongs to before knowing what "find the view" is called.

I plan to pull these into one static `Ui` class with `Open<T>()`, `Click(...)` and `Currency(...)`, and move `StartWithSave` onto `GameRunner`, since it is about starting the game rather than about meta game state. Tests that already import MetaGame statically add `using static Game.Tests.Ui` and keep the short `Click(Open<...>())` form. The spot tests call `Ui.` explicitly, which also makes clear these are no longer SpotPlay's own helpers. I could instead have made MetaGame delegate to SpotPlay, or the other way round. That would keep two names for one thing and tie the meta tests to a class about spot play, so a neutral home is better.

The main risk is frame timing. MetaGame's click runs three frames afterwards. SpotPlay's click probably does not, because the spot tests follow each click straight away with their own `GameRunner.RunFrames(2)` or `RunSeconds(1)`, or check state right after the click, such as `fight.IsRunning` after buying a booster. So I am giving the shared `Click` a frame count. The spot tests pass `0`, which probably keeps their current behaviour exactly, while the meta tests rely on a default that should stay at three. I still need to check what SpotPlay's click really does before I pick `0` everywhere. If it ran frames, the assertions such as `Assert.Equal(line - 60, fight.CurrentLineLength, 3)` could move.

`Open<T>()` keeps the "or null" contract of `Shown<T>()`. That matters for `Assert.NotNull(Ui.Open<GridView>())` and `Assert.NotNull(Shown<UnlockFishgroundPopupView>())`. The name says "open", but it must not throw when nothing is found. Otherwise those assertions turn into exceptions with worse messages. `SpotPlay.IsOpen(name)` and `RunUntilOpen` stay on SpotPlay for now, since they work by name rather than by type.

Other call sites have to move as well. The box and seagull tests use `SpotPlay.Find`, `SpotPlay.Click` and `SpotPlay.Currency`, and the boss-fish and quest tests use `StartWithSave`, `Shown` and `Click`. `CatchFish` inside MetaGame itself switches to `Open`. The save-file assertion in the box test hardcodes the file name "Briletec_mainstate_YOUR_TITLE_ID.sav". I am replacing that with a `GameRunner.SaveFileName` so that knowledge sits next to the runner that starts on a data path. After moving everything, MetaGame no longer needs `System.IO` or `UnityEngine.UI`. SpotPlay's old helpers should go once nothing references them, which needs a search across the test project.

No new behaviour needs testing here. The existing catch tests are the check that nothing changed: the SC gain after a successful catch, HC going to 81 after the superpull purchase and to 1 after a retry, the retry button hiding on the second failure, and the 0 HC case when the player cannot afford a retry. If any of these start failing, the frame count passed to `Click` is the first thing to look at.